The settings form (frmSetMain) does not build, because a fixed message-body template is declared more than once across the class's partial files. The time start and interval fields also accept non-digit typing. The form should compile cleanly, and those fields should accept only digits and backspace.

frmSetMain is a partial class. Its "Var Set" region here declares a Const FixedTimeBody: a date line, a time line, a dashed rule, SW1 through SW8, a blank line, then AN1 through AN3. Another partial file of the same class declares a Private Const with the same name and the same text. Two declarations of one member in one class is a compile error, so the form cannot build. I am taking the copy out of this region and the other copy out of the other file. Before that, I need to check whether anything still reads FixedTimeBody. If something does, exactly one declaration has to remain somewhere, with its text unchanged.

While I am in these files, I will also fix txtTmStart_KeyPress and txtTmInterval_KeyPress. They have no Handles clause, so they probably never run. Wiring them to their text boxes makes the digit-and-backspace filter apply. A check should confirm the project builds and that those two fields reject letters but allow backspace.